Two exporters each carry their own copy of the code that decides which outer ring of a polygon set each hole belongs to. The copies can drift apart. Both exporters should get identical hole-to-ring assignments from one shared definition, with today's output unchanged.

Right now this exporter builds `holeOwner` inline. For each hole it tests the hole's first vertex with `PtInPolygon` against each bound in turn and records the first bound that contains it. The entry stays 0 when no bound matches or when the hole is empty. The other exporter, the one that writes `MultiGeometry`, repeats the same nested loop. The rule is a property of the polygon set, not of any output format, so I am moving it onto the polygon set class as an internal method and having both callers use it. Keeping it internal fits, since only the exporters need it.

The one difference between the copies is that the other exporter skips the loop when `polyCount` is not greater than 1. Dropping that guard is harmless. With zero or one bound, every owner comes out as 0 either way.

I am keeping the `onBound` out-parameter ignored, as it is now. A test should check three cases: a hole inside the second bound maps to 1, a hole outside every bound maps to 0, and an empty hole maps to 0.